The helper that maps data reader rows onto objects throws when a column is NULL or when the target property is a nullable type such as int? or DateTime?. Mapping should leave NULL columns as null and fill nullable properties from their values, so that such rows load without error.

Right now, for each column that matches a writable property, the mapper calls prop.SetValue with Convert.ChangeType(reader[col], prop.PropertyType). The existing comment already names both failures. Convert.ChangeType cannot convert DBNull to a value type, so a NULL column throws for value-type properties. It also cannot target a Nullable<> type directly, so an int? property throws even when the value is present. I read the reader value once, check it against DBNull.Value, and pass null in that case. Otherwise I convert to Nullable.GetUnderlyingType(prop.PropertyType), falling back to the property type itself. I also update the comment to describe the new handling.

One edge case: a NULL column mapped to a plain value-type property like int. SetValue with null probably sets the type's default there rather than throwing, but I should check that. Tests should cover three cases: a NULL into a nullable property, a non-null value into an int? property, and NULL into a reference type such as string.